The Android cache manager fails on some ordinary downloads. It follows only one kind of redirect, so a URL that answers 301 or 302 does not give the file. An answer without a length breaks the download. When a download fails partway, the partly built path is still returned, and it may point at an empty or partial file that is later served as the cached copy. Such URLs should cache correctly. A failed download should give an empty string and leave no file behind.

Right now `GetPathFileFromUrl` treats a response as a redirect only when its code equals `HttpPermanentRedirect`, so 301 and 302 are handled as if they were final responses. I'll widen that check to include `Java.Net.HttpStatus.MovedPerm` and `MovedTemp`. That way the existing Location-following path handles them, and I don't need a second redirect branch. The buffer size comes straight from `httpConnection.ContentLength`, which is -1 for a chunked answer. That value then goes into `BufferedInputStream`, which probably rejects a non-positive size. The simplest fix is to fall back to 8192, Java's default buffer, whenever the length is zero or less. Reading in a loop without a sized buffer would be a larger rewrite than this needs.

The catch block currently only logs, so `pathToFile` still holds the built path, and the next call may find that file and return it as cached. In the catch I'll delete the file at `pathToFile` if it exists as a file, then set the result to an empty string. That matches what a non-200 answer already returns, and I'll update the class summary to say so. I still need to check the finally block, because if it closes the output stream after my delete there could be an ordering issue. Tests should cover a 302 redirect, a chunked answer whose bytes must match, and a download aborted after a few bytes, which must give "" and leave no file under the cache name.